When the IP-PBX server data set is filled with ports, the ports come back without their parameters. This happens whether they are loaded all at once, by port ID, by name, by SIP user ID or SIP user name, or by a matching public number. Callers that need a port's parameter values, such as its SIP credentials, cannot reach them from the data set. They have to run separate lookups. Every port-filling call should also bring in that port's parameters, so each returned port is usable on its own and its parameters are reachable from the port row.

Today each of the fillDataSetWithPorts variants calls Fill(ds.Ports, …) with the shared Ports query plus an optional WHERE clause. That covers the plain fill, the fills by PortID and by Name, and FillPortsByParameter, which backs the SIP user ID and SIP user name lookups. fillDataSetWithPortsByMatchingPublicNumber goes through the same path, calling it once per covering number range whose port is not already in the set. Only the Ports table gets rows. The data set has no table for port parameters, so there is nowhere to put them, and callers who need a parameter value end up querying again.

The data set side is being extended alongside this. DataSetIppbxServer gets the same PortParametersDataTable that DataSetPortBundle uses, plus a relation from Ports.PortID to PortParameters.PortID. That leaves this manager to actually load the rows. The base class already has the pattern used for users and their mobile identification numbers: fill the parent table, then call FillChildren on the child table with Keys of the parent's key column. FillChildren batches the keys into IN lists of at most 500 parameters.

So I want one private helper that takes the data set, the SQL and its arguments. It fills Ports and then fills PortParameters for the port IDs now present. Every existing entry point routes through it, so none of them can forget the child table. I prefer this to a join or a second hand-written query per method. Ports keeps a single query shape, and the chunking in FillChildren already handles large port lists.

One edge case: the keys passed to FillChildren come from every port in ds.Ports, not only the rows just loaded. In the public-number path the helper runs once per matching range whose port is not yet in the set. Each call therefore asks again for the parameters of ports loaded by earlier calls, and the same happens when a caller reuses a data set that already holds ports. That is a repeated read, not a wrong result, as long as Fill merges on the primary key of PortParameters and does not add duplicate rows. I still need to check that Fill does that merge and that the shared table really has a primary key. If the keys are empty, FillChildren's loop should simply do nothing, because its loop runs over the key array in steps of 500.

Tests should cover several things. Filling by a single PortID brings in exactly that port's parameters and none belonging to other ports. The SIP user lookup returns the port along with all of its parameters, not only the matching one. Parameters are reachable through the FK_Ports_PortParameters relation. The public-number fill, when several ranges match, produces no duplicate parameter rows.